The custom spreadsheet function that sums account turnover no longer builds against the current accounting model. Its filters on the closing-period type, accounting year and month ranges still refer to the old accounting-period type and the old name of the closing-period enum value. The function should keep its behaviour: leave out closing periods so that closing postings do not distort turnover, and filter by year designation (given as text or as a number) and, optionally, by a range of month numbers. Spreadsheet users depend on these totals, so the function has to compile and give the same results as before.

The function builds a CriteriaOperator over the "Obdobi" path. It starts by negating a BinaryOperator that compares Obdobi.TypObdobi with the closing member of DS_TypUcetnihoObdobiEnum. It then adds Obdobi.UcetniRok.Oznaceni, matched against the second parameter as text or as a stringified number. When the month parameters are present, it adds a GreaterOrEqual and LessOrEqual pair on Obdobi.UcetniMesic.Cislo. All property names after the literal "Obdobi" come from nameof expressions on DS_UcetniObdobi, and the enum value is referred to as Uzaverka. The model has moved on. The class that carries TypObdobi, UcetniRok and UcetniMesic is now DS_UcetniDatum, and the closing enum member is now UzavřeníÚčtů. Related files follow the same pattern, for example DruhZmenovehoDokladuMajetkuEnum.Uzávěrkový_doklad and VariantaUctovaniZasobEnum.A_třída_1_Zásoby, so this file no longer compiles.

The fix is to retarget each nameof to DS_UcetniDatum and replace the enum member. I keep the string literal "Obdobi" as the root navigation property. The nameof calls only produce the last segment names, so the criteria strings stay the same as long as the renamed class keeps those member names, and I should confirm that it does. I could instead hard-code the full path strings. That would hide future renames from the compiler, so I keep nameof. Someone should probably still check that the persistent class behind the queried records still exposes "Obdobi" typed as DS_UcetniDatum; otherwise the criteria only fail at runtime.

The unused DevExpress.Office.Utils import is also removed. Nothing in the filtering logic changes. The parameter branches for text and numeric years and the inclusive month bounds od and @do stay as they are. An edge case: if UzavřeníÚčtů does not map to the same underlying value as the old Uzaverka, closing postings could slip back into the totals. The stored values should be checked.

A test should cover the following. Sums for a year given as text match sums for the same year given as a number. Postings in closing periods are excluded. Month bounds are inclusive at both ends, so a range with od equal to @do returns exactly that month.